The main grid's header cells look different from the column headers in the strategy grid, so the two grids appear inconsistent side by side. The main grid's headers should look like the strategy headers: regular font, a control-colored linear column-header background with a dark border, black text, and centered text and images.

The strategy grid probably sets up its header look in its own StrategyGridView.InitHeaderCellView, while this view only has InitCellViews for body cells such as incompatibleDataRangeSymbolViewOdd. So the main grid's headers fall back to some other view, possibly a default one. I want a matching setup method here that builds headerView as a SourceGrid Cell view. It uses grid.Font with a regular style, a DevAge ColumnHeader background with BackColor set to the Control color and a linear BackgroundColorStyle, a RectangleBorder drawn with ControlDarkDark lines, black fore color, and middle-center alignment for both text and image. Building it from grid.Font means it has to run once the grid exists.

I am copying the values instead of sharing one view object across the two classes, to keep each view class self-contained. The doc comment records where the values come from. Other things still need doing: declaring the headerView field if it is missing, calling the method during setup, and assigning headerView to the header cells. A test or visual check should confirm that the header cells take this view and render centered, regular-weight text.